The reward-video handler in the no-items popup names its string parameter `obj`, which says nothing about what the value is. It should plainly read as the reward identifier ("heal" or "revive") so that later work on reward handling is easier to follow, with no change in behaviour.

Today `AdsManager_OnRewardFromVideoReceive` takes a string called `obj`. It compares that string, ignoring case, against "heal" and "revive". On "heal" it increments `lifeCapsules`, on "revive" it increments `plutoniumCapsules`, and each branch saves `PersistentData` through `PriledexUnit.Storage.Current.Save`. The heal branch then calls `Close()`. The name `obj` is probably what a generic event-handler stub produced, and it hides the meaning the comment above the method spells out. I rename it to `rewardIdentifier` in the signature and in both comparisons, and leave the logic, the comparisons and the saves as they are.

A parameter name does not affect how the handler is subscribed to the ads manager's event, so no callers need to change. Other edits going in alongside this are separate. I am not adding a test, because behaviour is unchanged. If one existed, it would only need to confirm that "heal" and "revive" still grant their capsules, case-insensitively.